The folder image search test only checks the default matching: a case-insensitive substring match on the file name. Nothing shows that the case-sensitive and exact-string options behave correctly when a real search runs over a folder. The separate check of name matching against these options is going away, so the end-to-end folder search test has to cover them. It should show three things: default searches ignore case and match parts of names, while a case-sensitive exact search returns only names that match the text exactly.

The folder search test writes a few files into a temp folder and one more into a `sub` folder. It then runs an OR search for "roof" and "wall" and expects Running, "roof north.jpg", "wall.jpg", Completed. With only those files, the test cannot tell apart case-insensitive and case-sensitive matching, or substring and exact matching. Every name that matches already matches in lowercase, and "roof north.jpg" is the only partial match. The standalone `NameMatches` assertions are being removed in another test file, so once they are gone these options have no coverage at all.

I'll add "ROOF.jpg" and "walls.jpg" to the top-level files. With the default options, the OR search should now also return them: "ROOF.jpg" because case is ignored, and "walls.jpg" because "wall" is a substring. I'll then run a second search with the same texts and operator but with `m_caseSensitive` and `m_exactstring` set. I expect only "wall.jpg". "ROOF.jpg" fails on case, and "roof north.jpg" and "walls.jpg" fail exactness. This also means the exact match apparently ignores the ".jpg" extension, which I still need to confirm in the search code. "roof notes.txt" stays out because it is not an image.

The new file also affects later assertions. The date-bounded recursive search further down now has to include "ROOF.jpg", because the file is written today and still matches "roof" without regard to case. The expected order puts "ROOF.jpg" right after "roof north.jpg" and before the subfolder hit. I should check how the search enumerates files, to make sure that order is dependable and not left to chance.